When the local TDefAttribDef and TDefAttrib tables are refreshed from the source data, both tables are emptied first and only afterwards are the new rows written in a batch. If the inserts fail, the local tables are left empty. The tables should only be replaced when the new rows actually arrive, so a failed sync does not wipe the local attribute definitions.

Right now the method runs "delete from TDefAttribDef" and "delete from TDefAttrib" as two separate OleDbHelp.ExecuteNonQuery calls. Each one returns false if the count comes back negative. After that it builds sqlList with one INSERT per row of sourceDataSet.Tables[0] and hands the list to OleDbHelp.ExecuteBatchNonQuery. The deletes are committed on their own, so if the batch fails partway or returns false, the data is already gone. The separate negative-count checks exist only to guard those standalone deletes.

My plan is to create sqlList before the deletes and add both delete statements to it first, with the inserts after them. The whole replacement then goes through the single ExecuteBatchNonQuery call. I'm relying on that call running its statements as one unit and rolling back on failure. That still needs checking in OleDbHelp. If it doesn't hold, this change only reorders the statements and does not protect the tables.

An empty source table now yields a batch of just the two deletes, which still clears both tables. A test should force an insert to fail and confirm that the original rows of both tables survive.